The shared helper unit UnitPaulCommon has been renamed to UnitMibelioCommon. The units-selection form still imports the old namespace and runs its class constructor, so it no longer builds. It should use the renamed unit, with its startup order unchanged.

This unit brings in UnitPaulCommon.Units through a using directive. Its static setup also calls RuntimeHelpers.RunClassConstructor on typeof(UnitPaulCommon.Units.UnitPaulCommon) before UnitPaulConst, and only then calls Initialize. The helper now lives under UnitMibelioCommon.Units as the class UnitMibelioCommon, so both references fail to resolve. I'll change the using directive and the typeof in that constructor call, and nothing else. The call keeps its place in the sequence, after UnitFormReportViewer and before UnitPaulConst, so the dependency order and the comment that Initialize runs after all seven dependencies still hold.

UnitPaulConst keeps its old name. It is a separate unit, and renaming it is not part of this task. The same swap is needed in every unit that uses the helper: the Select and Edit forms and the evaluation forms. Some of those call through the fully qualified System.Runtime.CompilerServices.RuntimeHelpers, and they need the same treatment. I still need to search the project for any remaining UnitPaulCommon reference. A test should confirm the project builds and that opening this form runs its static initialisation without a type-load error.